The boss entrance cutscene runs only on the server, but the entrance animation does not reliably reach the clients. When the cutscene finishes, every connected client should play the boss entrance animation. Without it, the boss appearance looks broken for players.

Go starts StartBOSS劇情 only when isServer is true. The coroutine waits 0.5 s and then 3 s, calls 劇情Manager.sc.Set運鏡點InfoAnim(3, 0), and then calls Cmddosome. That is a [Command], and commands are meant to go from a client to the server. Calling one from server-only code is the wrong direction. Depending on authority over the boss object, it is probably rejected or logged as an error. As a result, the RPC that should reach the clients probably never fires.

One option is to let clients run the cutscene and send the command. I reject that: the cutscene would run once per peer, and clients probably have no authority over the boss anyway. Calling Rpcdosome directly from the server is what a ClientRpc is for. I also need to fix the two comments that describe the command hop. Cmddosome can stay for now, but whether anything else calls it still needs a look. A test should host a server, call Go, step past about 3.5 s, and assert that the entrance animation plays and no network errors are logged.